The parameters of AddMapSpriteInstance are named `trans` and `target`. From the signature alone, callers can't tell that both are names of child transforms to look up. I want clearer parameter names that match the doc comment, with no change in behavior.

AddMapSpriteInstance looks up a child by name with transform.Find. If it finds one, it builds a MapSpriteInstance from that child's position and name. It then looks up a second child by name and uses that child's position as offPosition. The doc comment already speaks of "the named child" and "the target child", but the parameters are called `trans` and `target`. `trans` reads like a Transform, not a string, and `target` doesn't say it is a name either. Renaming them to childName and targetName makes the signature match the comment and the way the method uses them.

This is a pure rename. The null return when the first child is missing stays as it is. So does the unguarded dereference of the target lookup, which the comment states as a precondition. Positional callers need no change. Any caller that passes named arguments would break, so that still needs a quick search of the project. There is nothing new for a test to pin down. Existing behavior for a missing child and for a present pair should stay identical.